In the menu scene, the water ripple effect keeps growing or shrinking instead of swaying around its starting size. The walking deer also flips to its idle clip on the same frame as its walk clip. The menu should show a steady ripple and a deer that only walks.

Right now efectoAguaLOW adds a sine offset to transform.localScale on every frame. The offsets add up from frame to frame, so the scale drifts away from where it started and does not settle. The comment says the sine averages out, but it doesn't. The deer animation script has a similar problem. When soyCiervo1 is true, Play("walk") runs, but the next check on soyCiervoOrejon is not an else, so the idle or idle1 branch also runs and replaces walk. I will store the starting scale in Start and set the scale to that base plus the offset. For the deer I will chain the checks with else, so only one branch plays.

The effects test in this file has to change to match. After the wait, the water's scale should still differ from 1 but stay between 0.9 and 1.1. The deer's played list should be exactly "walk", with no idle1 after it.